Saving presets loses or mixes up two pieces of state. If I type a Max Color in the panel without making a new palette, then confirm Save As, the preset can end up with a Max Color that does not match its palette. The image width I typed also has to go into the preset. And if I rotate the palette before saving, the preset keeps only the rotated colours. After a restart, moving rotation back to 0 no longer gives the original palette. A saved preset should reload exactly as it was, with Max Color, palette size and rotation all matching.

The preset tests already cover Save As with a description and a reload after restart. That reload checks the functions' coefficients, their colours and one palette entry, MainForm.pal[7]. Two paths are not covered. One is a confirmed Save As where the panel text boxes differ from the current state. The other is a palette that has been rotated with rotationTrackBar before saving. I suspect the save path takes maxColorTextBox as it is. If so, a typed value larger than MainForm.pal.Size would be written as MaxColor and could also leak into MainForm.maxColor, even though no new palette was made. On rotation, the save probably writes the rotated MainForm.pal and loses MainForm.firstPal. After a reload, trackBar1_Scroll at 0 would then rebuild from the rotated colours.

The rule I want is simple. A confirmed Save As reads the panels, so widthTextBox's 321 is stored as ImageWidth. Max Color, though, is tied to the palette actually held. A number typed without a new palette should not change the palette or its size, so MaxColor in the preset, MainForm.maxColor and the row count of the palette table all stay at the old pal.Size. I prefer this to regenerating the palette on save, because saving should not quietly make new colours. For rotation, the preset should keep the unrotated palette together with the rotation value, so the round trip rotates the stored base again. The production save and load code still needs a look to confirm where maxColor and firstPal are read and written.

The edge cases sit in the dialog sequence. The name "Diagonal" is typed, OK is pressed, and then a message is answered Yes, probably a confirmation. Before reading the database, the test has to wait for presetsList to be enabled again, because the save runs on a presets thread. The other changes in this set keep the form from closing while presetsDataBaseState is Processing, though the dispose-and-restart step in the reload test calls form.Dispose(), which does not raise FormClosing.

The tests should pin three things. The saved ImageWidth is 321. MaxColor, MainForm.maxColor and the palette row count all equal the original size even though Max Color was typed as size plus 10. In the reload test, the rotation is set to half its maximum before saving, and the saved pal[7] comes back after restart. Setting the rotation to 0 then gives back firstPal[7] as it was before the rotation.